With a second special dish unlocked and its stock at zero, tapping its refill on the map's upgrade screen, outside the kitchen, should charge the gems shown and fill the stock back up. Today that path reaches for the kitchen's refill prompt and popup, which probably aren't there. We also need test coverage that the first special dish's counter pieces show its upgrade-level sprite.

The refill branches in UpgradeMenuState call GetComponent<InGameState>().refillSpecialItem2.activeSelf and then InGameState.instance.refillPopup.SetActive(false), with no check first. That is fine when the upgrade menu is opened from the kitchen. On the map's upgrade screen there is probably no InGameState beside the menu, so the refill would fail after or before the gems are taken. I would rather guard those kitchen-only UI touches with a null check on GetComponent<InGameState>() than require the kitchen to exist. The gem deduction, the count reset to the maximum and the treasury refresh should still run either way. The same pattern shows up in more than one refill branch, so each needs the guard, and any other branch that touches InGameState still needs a look.

The new test should start with the second dish unlocked, SI_2_Count at 0 and 40 gems, then open the upgrade menu. It checks that the refill label in productUpgradeDetails[0].upgradeDetailsForProduct[5].gemForRefill reads "3" and taps RefillSpecialItem2. After that, TG should drop by exactly 3, Global.SI_2_Count should equal UpgradeManager.maxSI2, and Engine.Exceptions should stay empty. Separately, the existing unlock test also unlocks the first dish and asserts every SpecialItem1 sprite renderer gets a sprite. For that, the test scene has to build specialItem1SpriteRenderer with 8 pieces, like the second dish's.